When the first PDF/A conversion fails in show-error mode, the PDFCreator fallback gets an empty output path and cannot write anything, so that file is reported as failed. The merge step also returns its path even when saving failed. Conversion and merge failures should both be reported reliably.

In show-error mode, when the first conversion leaves pdfFile empty or whitespace, the code calls ConvertFileToPDFAViaPdfCreator(item, pdfFile, true). At that moment pdfFile is exactly the empty value we just tested, so the fallback is handed an empty destination and cannot produce a file. It should get a fresh temporary path instead. GetTempFileName(".pdf") fits, probably the same helper the other conversions use. The check after the fallback stays as it is. If the fallback still returns empty, the existing error branch handles it.

The merge method has a similar problem. Its catch swallows the exception and then returns docPathMergedPDF anyway, and the comment admits that a returned path does not prove the file was written. I'll return null after the catch and update the comment to match. Callers of the merge method still need a look, to confirm they treat null as failure rather than passing it on. Tests should pin down two things: the fallback receives a non-empty .pdf path, and a failing save yields null.